When a pre-defined event is the one being edited, dragging VIDs onto the linked-VID grid is refused, so its VIDs can't be linked by drag and drop. Dropping a VID that is already linked to the event adds a second copy, and the messages about the drop never reach the main form's output.

Right now gridControl_LinkedVID_DragOver always reads the focused row of gridView_CEID_Namelist. While isNowEditingPreCEID is set, the relevant event is the focused row of gridView_PreCEID_Namelist. So the drag effect depends on whichever user CEID happens to be focused, or is None when no user CEID is focused. I'll choose the grid the same way the rest of the editing code does, so the check and the drop agree. The drop handler itself is probably already resolving cl that way, but I still need to confirm it.

In the drop loop, every dropped VIDData becomes a new CollectionEventNamelistData with no check at all. I'll skip a VID when VID_ContainsKey reports it is already linked to (int)cl.CEID. The check goes first in the loop, before the new row is built and KeyIndex is read, so skipped items don't use up an index. Deduplicating afterwards would leave holes and reorder the rows. The outputList messages that the loop probably collects are never handed to the main form, so after EndDataUpdate I'll pass them to _mainForm.SetOutputMessage. A test should drop the same VIDs twice and check that the linked count doesn't change. It should also check that a drop is accepted and saved while only a pre-defined event is focused.